The recovery wizard's summary tree only shows the current error list because the view forces its binding to re-read after every refresh. The view model should keep the bound collection current on its own, so any view bound to the summary items updates without help from code-behind.

Right now GetErrorList clears _sumaryDataItems and then always assigns a fresh ObservableCollection<SumaryData>. No property change is raised for SumaryDataItems, so the view has to call UpdateTarget on tvSumaryData's ItemsSource binding after UpdateList to pick up the new instance. Anything else bound to SumaryDataItems probably ends up holding the old, emptied collection. The clear before the replace only keeps any view still holding the old collection from showing stale rows, since the view model throws that collection away.

I'll reuse the existing collection: clear it when it exists, and create it only when it is null, raising OnPropertyChanged("SumaryDataItems") in that case. That lets me drop the forced tree refresh in the view. The DiskPartGrid forced refresh stays as it is. I prefer this to raising a change notification on every rebuild because reusing the collection keeps the bound instance stable. A test should check that the SumaryDataItems instance stays the same across repeated refreshes, that it holds only the current errors, and that the first call raises the notification once.